The timetable views and the printed document build their per-period lists (tutors, subjects, classes) as comma lists with repeats skipped. Today a value that happens to end another value already in the list is silently dropped: if "BA" is listed first, "A" never appears. The code comment even describes this as current behaviour. Because of this, timetables can omit a real tutor, subject or class code. That is misleading for anyone reading them. Every distinct value should appear exactly once, however the codes overlap, both on screen and in the generated document.

Each day/period cell is filled by selecting the matching rows from dtTimeTable, for example with cDay='Mo' and the current period. The code then walks the rows and appends shortname to Tutor and sht_name to Subject, each followed by a comma. The duplicate check is Tutor.Contains(value + ","). It only anchors the end of the value, so any listed entry that ends with the new value counts as a match. The comment above the Monday block says so outright: "A" after "BA" is dropped. The same pattern appears in every day block of this file. Another file collects subjects (shortname) and classes (cls_id) the same way for the document output.

The cause is the missing left boundary. The list is comma-terminated but not comma-started, so the first entry has nothing in front of it. Every other entry sits after a comma. If I put a comma in front of the whole list for the test, and search for "," + value + ",", the match has to cover a whole entry. This works for the first entry too, and it leaves the stored string untouched. That matters because later code probably trims the trailing comma, as the other file's comment describes ("MATH,ENG," becomes "MATH,ENG"). I'd rather not disturb that step.

I considered splitting the string, or keeping a HashSet beside it. Either is more explicit, but each would mean restructuring every day block in both files, which repeat the same loop many times. The bracketing fix is a one-line change per check and keeps the building logic the same shape everywhere. I'll also update the Monday comment so it describes the new rule rather than the old flaw.

Edge cases. An empty value used to be swallowed as soon as anything was listed, because "," was always present. Now it is added once, giving a doubled comma such as "T1,,". A second empty value is still skipped. That is a visible difference, and I should check whether empty shortname or sht_name values can occur in the data. A value that itself contains a comma still confuses the check, as before. The comparison stays ordinal and case-sensitive, so "ba" and "BA" remain distinct. Exact repeats are still dropped, and the order of first appearance is kept.

What else has to change: every block in this file that builds Tutor and Subject, and every subjects and classes check in the other file, all need the identical fix. Otherwise the screen and the document would disagree. I'll search the project for any other Contains(... + ",") dedupe of the same kind and fix those too.

A test should pin down that rows with "BA" then "A" produce "BA,A" for both tutor and subject. It should check that the first entry is still recognised as a duplicate, so "T1" twice gives "T1". It should check that (T1, M) and (T2, M) give "T1,T2" and "M". For the document path, an overlapping cls_id pair such as "10A" then "0A" should both survive. A final check should confirm that trimming the trailing comma still yields the expected text.